The public constants for the parameter group list and multiplexer list element names are misspelled ("PARAMEGER", "MULTLIPLEXER"). That makes them awkward to find and easy to mistype. They should carry correct spellings, and documents should still load exactly as they do now.

Here, child creation switches on LXDParameterGroupList.LXD_PARAMEGERGROUPLIST to build an LXDParameterGroupList. The parameter group list getter uses the same constant with GetFirstChildWith. The comment above the case says the constant keeps the spelling declared in the parameter group list class. So correcting the spelling only at these call sites would not compile. The fix belongs on the declaration in LXDParameterGroupList, and then every reference needs to follow it. LXDMultiplexerList.LXD_MULTLIPLEXERLIST has the same kind of typo in another element class and gets the same treatment.

I could keep the old names as obsolete aliases. Instead I rename them outright so no misspelled name is left. Any reference to the old names in files I haven't touched still needs a look, because those would stop compiling. Only the identifier changes. The string value, which is the element name matched during parsing, must stay the same, or existing documents would stop producing these children. A test should load a document containing both list elements and check that each is created as the right type and returned by its getter.